Several comments in the scene setup code (the orbital station's core, a bridge end, the tourist tower, the square, the station's cryo cells) carry short labels such as "J20", "J22", "J28", "J29, J32". Nothing in the code explains what they refer to, so a reader can't follow them and may hunt for a meaning that isn't there. The comments should describe only what the code sets up, with these labels gone. Behaviour must not change at all. This is a readability cleanup so the setup reads on its own terms.

The comments in question sit above blocks that wire up scene objects. One marks bld[254] as the orbital station's core, made a storage of 1000, where Campain takes 20 of a good within 200 of its room and FakeAnims fly the shuttles. Another marks bld[24] as a bridge end holding the 15 goods its panel trades. Others sit above the tower with its elevator and tourist vehicle on bld[120], the square on bld[121] with its crowd and fountain effect, and ui.CrioCELLS, the station's 40 cryo cells. Each comment already says in words what the block does. The trouble is the labels tucked in: "(J20)" twice, "(J22)", a "J28:" prefix and a "J29, J32:" prefix. What these tags point to is unclear. No identifier in this file uses them, so they work as cross-references to nothing a reader can find.

I'm removing only the tags and leaving each sentence as it is. Rewriting the comments would be a bigger and riskier edit. They already hold the useful facts, such as the 200 range, the 20 taken, the 15 goods and the 40 cells, and those should stay word for word. I could also turn the tags into a proper explanation, but I can't say what they mean, so I won't invent one. Where a tag began the comment, as with "J28:" and "J29, J32:", I also drop the colon and the spacing so the sentence starts cleanly. Where the tag was a parenthetical, as with "core (J20):" and "thawed (J20)", I remove the parentheses but keep the surrounding punctuation. The colon after "core" stays because it introduces the description. The two-line square comment keeps its second line unchanged.

This touches comments only. No statement, index, count or assignment changes, so bld indices, Storage capacities, TovMax values and the CrioCELLS loop stay exactly as they are. The other files changing alongside probably carry the same kind of labels. I still need to search the project for any remaining "J" followed by digits in comments, so the cleanup is consistent and no stray reference is left behind.

No behavioural test applies, since nothing executable moves. The check is that the file still compiles and the scene builds the same objects as before. A diff of the compiled output, or simply a successful build and a run of the scene setup, should be enough. A quick text search for these tag patterns afterwards confirms none remain.